Every model Create method opens a checkpoint on the persistence manager and leaves it open on success. Callers that did not start a checkpoint of their own end up with stray open checkpoints. A successful Create should leave the manager's checkpoint state as the caller had it.

Today PromotionPackageDetail.Create calls BeginCheckpoint, builds the entity, calls AddToManager and returns it without ending the checkpoint. Only the catch path rolls back. Its summary states the contract the same way: roll back and return null on failure, leave open on success. Promotion, Product, ProductBarcode and the other Create methods follow the same pattern. A caller that just wants the entity and never opened a checkpoint is left holding one it did not ask for. Because the checkpoints probably stack across several Create calls, a later rollback by anyone may undo much more than expected.

I can't just always clear on success, because a caller that opened its own checkpoint to group several creates would lose its rollback point. So before BeginCheckpoint I read manager.IsCheckpointing, and on success I call ClearCheckpoints only when that was false. A nested call under a caller's checkpoint leaves its own checkpoint open and clears nothing. The failure path stays as it is, and I update the summary to match. The same edit belongs in every Create method, including overloads that have no try block. A test should check both cases. With no outer checkpoint, IsCheckpointing should be false after a successful Create. With an outer checkpoint, a RollbackCheckpoint should still remove the created entity.